When editing in this form and pressing "Bỏ qua" (cancel), the tabs unlock and view mode returns, but the ICD grid and the configuration grid still show the unsaved edits. Cancelling should discard them and show the grids exactly as they were before editing began.

In the btnClose handler, when the button text is "Bỏ qua", the code only calls setTab for the selected tab page and setButton(2). The comment says it outright: the grids keep their in-memory contents. So rows added or removed in dtICD and dtChon survive the cancel, and the user sees edits that were never saved as though they were real. The form already seems to hold dtICD_Old and dtChon_Old, probably snapshots taken when editing starts. I still need to confirm they are filled at that point for both grids. I plan to restore from them with Copy() and rebind dgICD and dgCauHinh to the copies. Reloading from the database would also work, but it costs a round trip, and the snapshots already exist for this. I use a copy rather than the snapshot itself, so that a second edit doesn't change the baseline.

The using directives also change. Janus.Windows.GridEX gives way to LibraryApp and OT.Common, following the other files. A test should start editing, change both grids, press "Bỏ qua", and check that each grid's rows match the state before editing. It should also check that a second edit-and-cancel cycle still restores the original rows.